The progress form in WNotify still calls the logging and locking helpers through short, meaningless member names such as TraceLog.a, TraceLog.b and LockScope.a. It also reads client status through an opaque field `s`. The helper types are being given readable names across the project, so this form needs to follow. Otherwise it will no longer build against them, and it stays hard to read and maintain. Its behaviour must not change: the same messages go out at the same log levels, exceptions are logged as before, and the status switch locks the same object.

The form does three kinds of things through cryptic helpers. The constructor and the UI refresh path write debug traces through TraceLog.a at WD_LL_DEBUG_1, passing an empty argument array. The catch blocks in the handlers around NotifyCore.b and CUIUtils.MoveToForeground, and in ShowCleaningInProgress, hand the exception to TraceLog.b. The refresh method sets lblStatus from NotifyCore.statusText, then takes LockScope.a(NotifyCore.lockObject) and switches on NotifyCore.pendingNotify.cx.s.clientStatus. The sibling notify form is moving to FileLogger, LockScope.Acquire and a StatusInfo member, and the shared enum file now defines WD_LL_DEBUG_1 and WD_DLL_INFO_1. This file has to switch at the same time or it will not compile.

I map each call one for one. TraceLog.a becomes FileLogger.LogFormatted with the same level, text and empty argument array. TraceLog.b(x) becomes FileLogger.LogException(x). LockScope.a becomes LockScope.Acquire inside the same using block. cx.s becomes cx.StatusInfo. I keep the message strings exactly as they are, including the appended x.Message in the BeginInvoke failure path, so existing log greps still match. I considered wrapping the old names in shims instead, but that keeps the unreadable API alive, and the other form already calls the new names directly. NotifyCore.b(ref c) stays as it is for now and can be renamed in a later pass.

The main risk is getting the semantics wrong. Acquire has to be disposable and take the same lock as before, or the switch on client status could race with the service updates. I still need to check that WD_LL_DEBUG_1 maps to the same numeric level as before. A test should confirm that the form builds, that constructing it writes the "frmProgress CTOR" trace at the debug level, and that an exception thrown in a handler reaches FileLogger's exception log and is not swallowed silently.